The filter editor has no way to add a message box filter. Both the toolbar's add-filter drop-down and the right-click context menu list the available filter types alphabetically, from Language and LDAP Query through MAC Address Range, MSI Query, Operating System and Organizational Unit. A "Message Box" entry is missing from both. Users building a filter set should be able to pick "Message Box" from either menu, in its proper alphabetical place between MAC Address Range and MSI Query. It should behave like every other filter type, so the two entry points stay consistent.

The designer-managed part of the filter form builds two parallel menus. The first holds the items named like mACAddressRangeToolStripMenuItem, which hang off a drop-down and are wired to handlers such as macAddressRangeToolStripMenuItem_Click. The second holds the matching items with a "1" suffix, which sit in a context menu and are wired to handlers such as macAddressRangeToolStrip_ContextMenuItem_Click. Each filter type gets an instantiation line in each menu, a slot in that menu's item range array, and a property block. The property block sets Name, a Size of 187 by 22, the display Text and the Click handler. Nothing exists for a message box filter, so the UI cannot offer one even if the rest of the project supports it.

The fix is to give this filter type the same treatment as every other one: one item in each menu. I'll name them messageBoxToolStripMenuItem and messageBoxToolStripMenuItem1 to follow the existing convention, and give both the text "Message Box". Both fields are declared alongside the others in the partial class. One menu alone won't do, because the two menus are clearly kept in lockstep, and users would find the type missing in one place.

Placement matters. The menus are ordered alphabetically, ignoring case: "MAC Address Range", then "Message Box", then "MSI Query". So the new items go after the MAC items and before the MSI items in three places: the field initialisations, the AddRange arrays and the property blocks. Keeping the designer file in this order also keeps future diffs readable and matches what a designer regeneration would probably produce. I'll reuse the 187 by 22 size the neighbours use, so the menu width doesn't shift.

Each menu gets its own click handler. messageBoxToolStripMenuItem_Click goes on the drop-down item and messageBoxToolStrip_ContextMenuItem_Click goes on the context item, mirroring the two existing handler families. I could point both menus at a single handler, but the existing code separates them. The context-menu path probably inserts relative to the selected row, while the toolbar path appends, so merging them would risk changing behaviour. The designer file only wires the events. The handler bodies have to exist in the code-behind, or the form won't compile. They also need to construct whatever message box filter type the model layer offers, and that type and its editor still need a look to confirm they exist and take the same inputs as the other filter types.

Edge cases are few. The Name values must be unique, and the "1" suffix handles that. Because the items are inserted into the AddRange arrays rather than appended, any code that indexes menu items by position would shift. I should search for code that uses DropDownItems or context-menu Items with numeric indices, though I expect lookups go by reference.

For testing, I want to confirm that both menus show "Message Box" between "MAC Address Range" and "MSI Query". Clicking each entry should add a message box filter to the list. A context-menu insert with a row selected should behave like the other types do, and saving and reloading a filter set containing the new filter should round-trip cleanly.